The XML doc comments in the SAML services and models have spelling mistakes, such as "intance", "artifant", "artifiact", "Ths" and "IProfilerService". These show up in IntelliSense and in generated API docs and look sloppy. Correct them without changing any behaviour.

In the artifact resolution service, the constructor summary says "intance" and the artifactResolveRequestGenerator parameter is described as creating "artifant resolution requests". The same kind of slip appears elsewhere. The SamlArtifactPersistedGrant summary reads "artifiact", a logout model says "Ths service providers", and the SamlBaseClaimsService summary names "IProfilerService" when it means IdentityServer's IProfileService. All of these sit in comments only, so the fix is purely textual. The wrong interface name matters a little more than the others because it points readers at a type that does not exist.

I'm editing only the comment text. Identifiers, signatures and the param names stay exactly as they are, so nothing that compiles changes. Other files probably hold similar typos, so I'll sweep the SAML namespace for them. No test is needed beyond confirming that the build and doc generation run with no new warnings.